The FSP measurement sources carry many unused or stale `using` directives that point at namespaces outside the dependencies these files actually rely on. This clutters the files and gets in the way of building them cleanly. The imports should be trimmed down to what each file really uses.

This file opens with a long run of imports. Several of them probably resolve to nothing the body uses: Agilent.SA.Interfaces, the PortSystem and SystemInternal namespaces, GPSAApplication.Design together with its Measurement alias, GpsaTypes, GpsaEngine and Keysight.SA.Infrastructure.Application. I plan to keep System, Collections, Diagnostics, Types, Data, Measurements.Misc, MAC and Keysight.SA.Data, because the code relies on those. The sibling FSP files get the same cleanup. Some of them also need small fixes once their imports shrink, such as an explicit cast to CurMeasEnum and renamed enum members, so this is part of a wider pass.

The risk is dropping a namespace that still supplies a type or an extension method. The Measurement alias is the one I most need to check, because an unqualified Measurement would then bind somewhere else or fail to resolve. The test is that the project still compiles and that the measurement behaves the same as before.